The battery, event and model-list tables and the model columns have no single shared name that the forms and a test set can all use. Tests need to build an empty data set shaped exactly like the program's, so these names and messages must be reachable from one place.

MainFrm holds its report view and the current model name. The names of the tables and fields are not exposed anywhere that BatteryFrm, EventFrm, ModelFrm, BatteryDetailsPanel and a new test support module could all share. I will add public shared members to MainFrm. The battery and event table names come from the same StringLookup.GetString lookups those forms use, so they stay identical. The model list gets constants for "tblMessages" with its "Description" and "Type" columns. I also add the two model-edit messages.

FNModels actually names the event table, which is confusing, so the comment has to say so. TblModels is just an alias of FNModelsList. The lookups must be Shared ReadOnly, not Const, because they are computed when the program runs. A test should build a fresh database through these names and check that MainFrm and BatteryDetailsPanel load without missing-table errors.